When a resource import changes a resource's name or short name, the calculations and outgoing invoice sub-items that keep a snapshot of that name are not brought up to date. Only names that were already being edited before the import are considered, and even then the refreshed values do not reliably get saved. After an import, every calculation and invoice sub-item that points at a renamed resource should show the new name and short name, and that should be stored. Snapshots someone has deliberately edited should be left as they are. Otherwise documents keep showing stale resource names.

Right now the handler builds `nameModifiedIds` straight after dropping removable entries and before the loop that copies imported values (`OriginalName`, `BasicUnitId` and the rest) onto each resource. So the set only holds resources whose `Name` or `ShortName` were already pending. The renames the import itself causes are missed. The snapshot refresh that follows then queries `Calculation` and the invoice sub-items for those ids. It keeps only the rows whose `ResourceName`/`ResourceShortName` are already modified. That is backwards: those are exactly the snapshots someone edited by hand, and those are the ones to leave alone. Last, the new values are assigned to `cl` and `oi` but never handed to `db.Track`, so they are probably not saved the way the resources are.

I'll take the snapshot of modified names after the import loop and just before `db.Track(request.Group.List)`. At that point the resource's change tracking still reflects what the import did. Tracking probably accepts those values, which would make `IsModified` report nothing afterwards. I'd rather reuse the existing `ChangeTrackerExtensions.IsModified` check than keep old names by hand and compare strings. It already covers both `Name` and `ShortName`, so a change to the short name alone also triggers the refresh. I'll negate the filter on calculations and sub-items so only untouched snapshots get overwritten, and I'll call `db.Track` on each refreshed `cl` and `oi`, as the resources already are. The comment above the refresh should be reworded to match.

Edge cases. Resources taken out of the list never reach the id set, so their snapshots stay as they are. A newly imported resource probably has no calculations yet, so `Contains` matches nothing, which is fine. A resource whose imported name equals its current one should not count as modified, assuming `IsModified` compares values and not just assignments; that still needs a look. The name check on resources passes `e => res.ShortName` rather than going through `e`. That form is unclear, but I'll keep it as is.

Tests should pin down several cases. An import that renames a resource, or changes only its short name, updates the snapshot on both a linked calculation and an invoice sub-item, and the change is saved. A snapshot with a pending manual edit is not overwritten. An import that leaves names unchanged touches no snapshots.